The level-picker instantiator script is hard to read because several names and one comment say the wrong thing. The comment on `levelToLoad` calls it a scene name that must be loadable through SceneManager. In fact it picks which board or level the next build places on the marker. The locals for the L1–L20 pieces are called walls, which they are not, and L20 is named differently from the rest. The sphere's Rigidbody is called a "box". I want the names and the comment to describe what the objects really are, with no change in behaviour.

Today the `levelToLoad` field carries a summary saying it is a scene name that has to match a scene added to the build so SceneManager can load it. Its default is "levelPicker". From how the script is used, the value probably selects which board or level the next build places on the marker: one of "levelPicker", "levelPicker2" or "level1" through "level19". Before I write that range into the comment, I still need to check it against the branches that read the field. A reader who trusts the current comment would register scenes that are never loaded, or hunt for a SceneManager call, so the comment has to state the real meaning.

In the setup method that builds the hidden templates, the sphere gets a SphereCollider and then a Rigidbody with mass 2 and gravity on. That Rigidbody sits in a local called `spherebox`, which suggests a box collider or a box object. I'll call it `sphererb` so it reads as the sphere's Rigidbody. This matches the renames I'm making in the sibling instantiators, where `gravity` becomes `boardRb` and `temp`/`building1` become `rollBox`.

The L pieces are the larger part. Each of L1 to L19 is loaded from Resources, deactivated, and its transform stored in `mdlL1`…`mdlL19`. The locals are `mObjectWallL1` and so on. The comment just above says flares, pickups and the G and L pieces get no collider or Rigidbody in this method, so calling them walls is misleading: nothing here makes them solid. They are probably the level labels that go with the numbered levels, so I'll rename them `mObjectLabelL1`…`mObjectLabelL19`. L20 is already an odd case. Its comment notes that it goes into `mdlL20` beside the other L pieces and not into the mdlRollBox fields, yet its local is plain `mObjectL20`. I'll give it `mObjectLabelL20` so all twenty follow one pattern.

I'm renaming only the method locals, not the `mdlL*` fields or `mdlSphere`. The locals are used only inside this method, so the rename cannot reach other partial-class files or the inspector. The fields are probably referenced from the other part of the partial class and from the tracking-found code, and renaming them would widen the change for little gain. The `Resources.Load` keys "L1"…"L20" and "sphere2"-style names must stay exactly as they are, because they are asset paths, not identifiers. The mass, gravity flag and SetActive(false) calls stay untouched.

The edge case is a careless search-and-replace that misses one of the three uses in a block (declaration, SetActive, transform). The compiler would catch that, but a mismatch that happens to compile is the real risk, for example assigning `mdlL12` from the L13 object. I'll check each block pairs the same number across the load key, the local and the field. In the other partial file of this class I'm also fixing `zBound`, which actually holds the sphere's world height, and renaming it to `sphereHeight`. The -1000 threshold stays.

Nothing functional should change, so the main check is that the project compiles and the picker scene behaves as before. After tracking is found, each L label still appears where it used to, the ball still falls with mass 2 under gravity, and the reset still triggers when the sphere drops below -1000. If there is any play-mode test around the instantiator, it should confirm that `mdlL1` to `mdlL20` are non-null, inactive templates after setup, and that `mdlSphere` has a Rigidbody with gravity enabled.